Missiles do not fly where they point. Once a player or enemy missile turns toward its target, it drifts off its nose and moves sideways or backwards. So homing looks wrong, and a missile chasing a jet that steers aside does not follow it properly. The simple W-key forward mover has the same fault when it is rotated. Every frame, each of these should move exactly along its current forward direction. Also, a player missile that has exploded and is later launched again from the pool should be visible.

Right now PlayerMissile, EnemyMissile and MoveForward each move by calling transform.Translate with transform.forward scaled by speed and deltaTime. Translate's default space is Self, so Unity treats that already-world-space forward vector as a local offset and rotates it by the object's rotation a second time. With no rotation the two agree, which is why straight-ahead flight and the unrotated MoveForward test pass. As soon as the object yaws, the motion runs at twice the heading angle. Passing Space.World fixes all three with the smallest edit. The other route the code suggests is to translate by Vector3.forward in self space. That would also work, but Space.World keeps the existing expressions as written and reads as what was meant.

The tests have to pin down motion relative to heading, not only where the missile ends up. I want a helper that records the position and forward vector at the start of a frame, steps the engine, and asserts that the displacement lies along that starting forward, with a small tolerance scaled to the distance moved. In the flight test, I run the player missile frame by frame with this check, bounded at 180 frames, until it explodes. Then I take an enemy missile other than the lured one while it is still behind the jet, hold Horizontal at 1 so the jet veers, and check 30 frames of the chaser while it turns. In the components test, I yaw the mover 90 degrees and expect its travel on x rather than z.

Last, I relaunch and assert that the reused missile object is active and its MeshRenderer is enabled. That pooling and visibility path probably needs its own look in the launch or explosion code, separate from the Translate fix.